In the drive view's layout code, the variable that sets the vertical spacing between rows is named `width`, yet it holds a row height and is added to `height`. Anyone reading the code is misled. It should be renamed so it says what it means, with the layout left exactly as it is. This is part of a readability cleanup across the plugin.

`InitControls` stacks four label/panel pairs. They are allocated space, active recordings usage, other files usage and free space. Each label sits at x = 45 and each panel at x = 0. After each pair, a running `height` moves down by a local that is set to 20 and named `width`. The value really is the vertical step per row, so the name contradicts its use. A future edit could easily mix it up with an actual horizontal width. I'll rename it to `rowHeight` and change each `height +=` increment to use the new name.

I considered a class-level constant, but the value is only used inside this method. A local keeps the change small and leaves the structure alone. The value stays 20, so every control should end up at the same point as before. Any check should only confirm that the four rows still start 20 pixels apart, at 0, 20, 40 and 60. Nothing outside this method refers to the local, so no other code needs to change. In other files I'm also tidying a misleadingly named variable and removing redundant casts, in the same spirit.